HitRoller carries two helpers that nothing should need any longer: a seed-based Roll that builds its own Random, and a long overload of Range. Remove them so callers draw values only from a Random they supply, through the int range helper.

Right now HitRoller offers three ways to get a number. Roll(seed, min, max) builds a fresh Random from the seed cut down to an int and returns a value in [min, max). That means seeds differing only in their upper 32 bits give the same result, and it sits outside whatever Random the caller is using. The long Range overload is inclusive like the int one, but it has its own branch at long.MaxValue that quietly makes the top end exclusive. Keeping these alongside the int Range invites calls that don't match, so I'm removing both and leaving the chance check and the int Range unchanged.

Any caller of Roll or of Range with long arguments has to change. Those calls probably live in other files. Each one needs to pass a shared Random and use int bounds, or do its own NextInt64 call. I still need to check whether any of them relied on seed-based repeatability. Tests should confirm that Range on int stays inclusive at both ends and returns min when max <= min.